In the skill system component, the private counter that tracks how many uses a picked-up skill has left is named just `num`. The name says nothing about what the number means, and other counters sit right beside it, such as `skillRemain` and the `isCanUse` flag. Anyone reading the activation, display or reset code has to trace every assignment to work out what `num` is for. Please give this field a name that says it is the remaining-use count. Behaviour must not change: the same starting counts per skill, the same "xN" labels, and the same decrement-then-effect order.

Right now the SkillSystem class keeps a private int called `num`. It is set when a skill is assigned: 3 for AddSpeed, Bigger, Jump, Sheid and Landmine, 2 for MulFire, and 1 for Obstancle, which matches the existing comment about use counts. The reset path sets it back to 0. The display code checks whether it is above zero before showing SkillIco, and it appends the value to each skill's label, for example "加速" + "x" + num. The use path only runs while `num > 0`. In that path it sets `isCanUse` to false and decrements `num` before the skill-specific switch runs, so ShowInfo reports the uses left.

The trouble is only the name. `num` sits next to `skillRemain`, which also sounds like "how many left", so a reader can't tell which field gates activation and which one feeds the "xN" text. This is a readability fix, not a bug fix.

I'm going with `useNum`. It says "number of uses" directly, it keeps the short style already found in names like `skillRemain` and `isCanUse`, and it won't be mistaken for `skillRemain`. I thought about merging the meaning into `skillRemain`, but I don't yet know what `skillRemain` holds, and folding the two together would risk changing behaviour, which this task rules out. A more descriptive name like `remainingUses` would also work. I prefer a minimal rename that fits the surrounding naming.

The field is private, so every reference lives in this class. I need to hit each one: the assignments in the switch that picks the skill, the reset to 0, the `> 0` check that controls visibility, the seven label concatenations for AddSpeed, MulFire, Bigger, Jump, Obstancle, Sheid and Landmine (the Nuclear case writes no label), the `> 0` guard in the use path, and the decrement. Missing any one of them stops the build, so the compiler catches omissions. It is not serialized, because it isn't public and has no SerializeField attribute, so I expect no scene or prefab data to be tied to the old name. I should still search the project for any reflection or string lookup of "num" on this component just to be sure. The existing comments about the per-skill counts and the decrement order still make sense with the new name and can stay as they are.

The edge cases stay exactly as they were. The comment in the display branch says hiding the icon there leaves CanUse at 1 and that only ReInit frees the slot. I'm not touching that logic, only renaming the counter next to it. The decrement still happens before the effect switch, and the `> 0` guards keep their strict comparison, so a skill with one use left still fires once and then hides.

For verification there is no new logic to test. A quick play-mode check should confirm that picking up MulFire shows "变身x2" and picking up Obstancle shows "雪人x1". Each use should lower the shown count by one. At zero the icon should stay hidden, and after ReInit the counter should read 0 again. If there are EditMode tests that set the skill type and call the use method, they should assert the same counts before and after the rename.